On the temperature chart screen (CtrlAnimalHeat), a right-click outside the plot area, as the first click after opening, should not offer "修改" (change) or "删除" (delete) and should raise no error. Today that first stray click probably misbehaves, which risks editing or deleting a reading nobody picked.

The chart's mouse-down handling probably finds the point under the cursor, or reuses a point remembered from an earlier click, and then decides whether the change and delete menu items are available. On the very first click nothing has been remembered yet. A click at the chart's corner hits no curve point, so the handler is probably working with empty or stale state. It then either throws or leaves the items available. I want the handler to treat "no point found" as a clear case: it hides both items and touches no selection state. Simply catching the error would still leave the menu wrong.

The test opens the screen for patient 3 and calls Refresh so the pane has a layout. It then calls OnMouseDown through reflection with a right-button press at (1,1). It asserts that neither item is Available. Any exception in the handler comes back through Invoke and fails the test, which covers "fails nothing".